Two things are wrong in the shop today. The opponents' tab and the consumables' tab show from the very first run, even though a new player has not unlocked them yet. And none of the shop tabs, nor the hub's button into the shop, shows a badge when something can be bought. What is wanted: each of these two tabs appears only once the player's progress unlocks it. The main, opponents and enemies tabs and the hub's shop button each carry a badge while there is something the player can buy, and the badge goes away once nothing is left to buy.

Right now the hub builds bt_hubToShop as a plain button. The shop page builds tabMainchar, tabOpponent and tabConsumables straight under the page with nothing else attached, so all three are always there and none has a badge. I'm going to add a small Badge helper that hangs a "badge" object with a "visual" sprite on a button and gives it a ShopNotification that echoes "checkCanBeBought" plus a section name. tabMainchar listens to "mainShop", tabOpponent to "opponentShop", tabEnemies to "enemyShop", and the hub button gets an empty section name so it covers the whole shop. Consumables get no badge, since a consumable never answers canBeBoughtCallback. To gate the tabs I'll wrap each one in a parent object rather than writing new gating code. The opponents' parent gets HideIfNotYetUnlocked, keyed on "opponentsAvailable". The consumables' parent gets ShowConsumButtonMaybe, which probably keys on consumablesAvailable.

A ShopItem answers under its parent's name, so OpponentUnknown1 has to move out of Slot2 and sit directly in the opponentShop section. Otherwise the opponents' badge never hears from that card. The consumables test's save also needs consumablesAvailable set. Two tests should pin this down. The first checks that a fresh player has neither tab and that a run's debrief unlocks both. The second checks that the badges show with 500 golds, that tabEnemies stays clear, and that all of them clear after buying launch power.